The options page for lame requests (queries for zones this server doesn't serve) is wired to the wrong server settings. Its four choices and its fallback A, AAAA, MX and TXT fields load from, and save to, unrelated options: a server/EDNS mode and alternate root/trust-anchor values. Changing this page therefore silently alters other behaviour, and the lame-request setting itself is never shown or saved. The page should read and write the server's real lame-request action and its synthesized-answer records, with the TXT text stored as a plain character string.

Today LoadSettings in DnsRecordPage switches on settings.ServerMode, mapping ServerKind values such as DNSSEC_DO_OK, EDNS0Option, None and EDNS0OptionDontIncludeInReplies onto RadioNone, RadioDefault, RadioSpecific and RadioCustom. It fills the IPv4, IPv6, domain and text boxes from AltIPv4, AltIPv6, AltName and AltTrustAnchor. SaveSettings writes the same properties back. None of these has anything to do with how lame requests are answered. So the page shows noise, and saving it overwrites a server mode and alternate values that other parts of the configuration depend on.

The cause is just a wrong binding. The settings object has a lame-request action with the values ReferRoot, Stealth, Refuse and Synth, plus LameSynthA, LameSynthAaaa, LameSynthMx and LameSynthTxt for the synthesized reply. I map the radios in the order the page already uses: RadioNone to ReferRoot, RadioDefault to Stealth, RadioSpecific to Refuse, and the remaining case, RadioCustom, to Synth. Save keeps its if/elseif/else shape, so Synth is the fallthrough. The panel that handles suspended zones has the same kind of mis-binding to transport and root values, and it gets the equivalent fix against the SuspendedAction settings so the two pages stay consistent.

The TXT field needs a different conversion. The old code ran the text through DomainParser.FromString, which treats it as a name. A TXT payload is a character string, so I use PascalString.FromAsciiTruncated on the trimmed text. Over-long input is then probably cut down rather than rejected, and the UI doesn't have to special-case it. I'm not adding validation here. This page's ValidateInput stays as it is, and whether it should check the fields only in Synth mode still needs a look.

The existing conventions carry over. Invalid or blank address boxes save as Nothing, and an invalid or blank domain saves as DomName.Root. LoadSettings treats Root as "no domain" and leaves the box untouched. The fallback fields are saved whatever action is selected, so switching away from Synth and back keeps them. If the stored action were ever outside the four values, Load would check no radio, and Save would then fall through to Synth. That is how the Select Case and else branch behave, not something I rely on.

A test should round-trip each of the four radio choices through SaveSettings and LoadSettings and confirm that the lame action matches. It should also check that ServerMode and the Alt* values are left alone. Further checks: invalid IPv4 and IPv6 entries become Nothing; a blank domain becomes Root and reloads as an empty box; and the TXT text round-trips through ToString, including trimming and a long ASCII input being truncated rather than throwing.